Ending a gimmick action with an event object, or pressing B while the joy state is Idle, can throw a null reference when the player controller or the mover has not been set. That exception skips the unlocks that follow, leaving input or joy movement stuck. These paths should finish cleanly and always release the locks.

In the gimmick-end overload that takes an eventObject, when nextGimmickEndAction is false and endGimmickActionChild returns true, the code calls playerCtrl.rotationLockOff() with no null check. The comment notes that the parameterless overload does check. If playerCtrl is null, the throw prevents MovePoint.instens.inputLockOff() and storyManager.gimmickEnd() from running, so the object probably stays in use and input stays locked. The Idle branch of the B handler has the same problem: mover.checkStop() runs unguarded, so joyMoveLockOff and followObjStop(true) are skipped when there is no mover.

I'm guarding only the dereference and keeping the unlocks unconditional. Returning early would be wrong, because releasing locks is the point of these branches. I'll update the comment to describe the new behaviour. EventObjectItem has its own copy of the Idle case and needs the same mover guard. A test should set playerCtrl or mover to null and assert that the input lock, joy lock and follow are still released and gimmickEnd is still called.